Two instruments exist in the code but cannot be placed in a cockpit or scene, because the instrument registry does not know about them. The first is the Boeing 757 landing gear panel. The second is the Safedock T1 stand guidance display used at gates. Aircraft and scenery definitions that refer to them by key get nothing. Both should be available under the keys "boeing_757_landing_gear_panel" and "stand_guidance_safedock_t1", with sensible default display sizes. Then 757 cockpits can show the gear panel and stands can show docking guidance like the other registered instruments.

The registration block maps each instrument key to a Create, Destroy and Update callback, an optional Render callback, and optionally a default width and height. Boeing757AutopilotDisplay, Boeing757Clock, the Garmin units and the Trig radios are all wired up this way. Boeing757LandingGearPanel and SafedockT1 probably already expose static Create, Destroy and Update methods, but nothing registers them. A lookup by key therefore fails and neither instrument can be instantiated.

The fix is one Register call for each. This follows the existing pattern rather than adding a separate registration path or a special case. The gear panel takes the key "boeing_757_landing_gear_panel" with width 280 and height 128, sized for a wide panel with several gear indicators. Safedock takes "stand_guidance_safedock_t1" with a square 200 by 200 surface. Neither class seems to do custom rendering, so Render is passed as null, as it is for the other annunciator-style instruments. I place each call near related entries: the 757 panel goes beside the other Boeing 757 items, and Safedock goes just before the Trig entries. Nothing in the nearby calls shows that order matters, but grouping keeps the block readable. I still need to check that Register rejects or reports a duplicate key, and that neither key is already in use elsewhere.

I also need to confirm that both classes have signatures matching what Register expects. If either one needs an EndUpdate or other extra callback, as GarminG1000Nxi does, I will pass it as well. A test should resolve both keys through the registry and check that each returns the right factory and the stated default dimensions. It should also create and destroy an instance of each without error.